Two things in the menu scenes are built wrong. The black fade screen is created before the main, options and credits panels and the title, so it sits behind them and the fade cannot darken them. On level select, all fifteen level buttons share one spot, and their lock images are not attached to the buttons. I want the fade to cover the menu panels. I want the levels laid out as chapter pages of five that come into view as the list is dragged. Each lock should sit on its own level's button.

The menu builder makes the "Black Screen" image right after the canvas, before the "GAME TITLE" label and the MAIN, OPTIONS and CREDITS panels. In the UI, later siblings draw on top, so those panels cover the black image and the fade never darkens them. The fix is to create the black screen after the credits panel and the menu orange, and just before the select panel. That keeps its colour and disabled state the same. I only change where it is created, not how the fade works. The black screen still comes before the select panel and the parts built after it, so those still draw above it. I need to check that this is the order the panel transitions expect.

On level select, the loop adds "Level n" buttons and "Lock n" images straight under the scroll with no position, so they all pile up. I will give each button a position. The column is (n−1) mod 5, which puts buttons at x from −400 to 400 in steps of 200. The chapter is (n−1)/5, which sets y to 0, 700 or 1400. So chapter c is in view when the list is dragged to −700c. I will write that in a comment, because the numbers mean little on their own.

I make each lock a child of its button instead of the scroll, so it moves with the button and covers it. The button is placed through the Hidden helper. I need to confirm it takes offsets in that order and returns the button.

A test should check each button's position within its page, that each lock's parent is its own button, and that the black screen is above MAIN in sibling order.